The C# binding for `com.lorletia.tools.networking.Request` has no usable constructor. It exposes only the protected handle constructor. So managed code cannot build a request from a `RequestMode` and hand it to `RequestManager`. Please expose the Java constructor that takes a `RequestMode`, so apps and tests can create and run requests from C#.

Today the `Request` peer class has only the protected `(IntPtr, JniHandleOwnership)` constructor that the runtime uses to wrap existing Java objects. Nothing in C# can create a new Java `Request`. That blocks the whole flow the networking tests want: subclass `RequestMode`, wrap it in a `Request`, pass it to `RequestManager.Request`, then read `ResultMsg.Code`/`Result` or get an `IRequestCallback.OnResult`. Those other members are being bound alongside this one.

I will add a public constructor registered as `.ctor` with signature `(Lcom/lorletia/tools/networking/RequestMode;)V`. It follows the usual binding pattern. It chains to the base with `IntPtr.Zero`, and returns early if a handle already exists, which happens when Java activates a managed subclass. Otherwise it goes through `StartCreateInstance`/`FinishCreateInstance` on `_members` so that managed subclasses get a Java peer. I avoid a raw `JNIEnv.NewObject`. A null `p0` is passed through as `IntPtr.Zero`. `GC.KeepAlive(p0)` keeps the mode alive across the call. The parameter is nullable, as the Java side allows. A test should build a `Request` around a managed `RequestMode` subclass and check that executing it reaches a local server with the mode's URL, method and fields.